The SDK test class still carries job codes from an old work plan. Its summary says it covers "jobs S1 to S6", and each test method name starts with a prefix such as S1_, S2_ or S4_. Those codes mean nothing to anyone reading the tests or a test runner's output now, and they hide what each group covers. The summary should say in words what the tests exercise: the auth result, key and bundle downloads, video, target tracking and movement. The test names should describe only their behaviour, in line with the other test classes being cleaned the same way.

Right now SdkTests opens with a summary that names "jobs S1 to S6" and then "the rules they rest on". Every test method name starts with its job code: S1_AuthResultGivesTheStoredUrlsOrAsksTheSignIn, the two S2_ download-key tests, S3_BundlesDownloadUnpackAndReachTheHandler, four S4_ video tests, two S5_ target tests and S6_MovementsFollowThePointOfView. The rest of each name already says what the test checks. The prefix only points back to a plan of numbered jobs, and that plan is not part of the code base.

The same cleanup is happening in the Lua binding, pipeline and prop test classes. There, A-numbered prefixes, "job" mentions in summaries and bare "// A6"-style comments are being dropped. If I left the S codes here, the SDK tests would be the only place still speaking that vocabulary. So I strip the prefix from each method and rewrite the summary. The new summary names the areas in the order the tests appear: the auth result, key and bundle downloads, video, target tracking and movement, then the rules they rest on. That replaces the code range with a description a reader can actually use.

I considered keeping the grouping some other way, for instance nested classes or a trait per area. That would add structure nobody asked for and would differ from how the sibling classes are being handled. The tests already sit in order, and most of their names start with the subject (DownloadKey…, Video…, Target…), so the grouping still reads clearly without the codes. I also keep the descriptive part of each name exactly as it is, so anyone searching by the old name only has to drop the prefix.

There are a few edge cases to check. Removing the prefixes must not make two methods share a name. The stripped names are all distinct: the two download-key tests differ after "DownloadKey", and the four video tests differ as well. Because xUnit finds tests by the [Fact] attribute and not by a naming pattern, renaming does not change discovery. The bodies, including the Harness.App() calls and the helpers such as Shows, stay untouched. Anything outside the file that filters tests by these exact names, such as CI filters or scripts, probably needs a look, since an "S4_" filter would now match nothing.

No new test is needed, because behaviour does not change. What should hold afterwards is that the same tests are discovered and pass as before, with the same count under new names. A quick search of the test sources should also find no leftover "S1_" to "S6_" prefixes or "job" wording.